When default-integration-account sending is turned off, a Vault user with only read access can still get as far as opening the DocuSign sender view through QuickSend. QuickSend should refuse such a user with a clear message that edit permission is needed, before it looks at DocuSign accounts at all.

In the configuration where DocuSign_Default_Integration_Account_Sending_Enabled is false, OpenSenderView only checks for a DocuSign account, probably by matching the caller against the store's LoginAccounts. A user without one, like dave, gets "you have no DocuSign account". Nothing in this path checks whether the caller can edit the objects being sent, so a read-only user such as rita is not stopped on edit rights. The fix belongs in the handler behind OpenSenderView, which lives elsewhere. I want the permission check to run first, before the account lookup. That way a read-only user is told about edit rights rather than about a missing account, and the two failures stay separate. I'm assuming rita is already a read-only user in the test host setup, which I still need to confirm.

In the existing test, I first call OpenSenderView as rita with the same object arguments and expect an InformationalException containing "edit permission is needed". Only after that do I add dave's login account and keep the current no-account assertion. The test name changes to cover both refusals. It should also confirm the permission failure comes before any account is registered.